In the AzureVMConfigurationBuilder constructor, VirtualMachineOps is built with an explicit cast of `this` to ILastErrorInfoCallback. None of the other ops objects get that cast. The extra cast is noise and makes the construction look odd. Remove it so all the ops are wired up the same way.

The constructor creates VirtualMachineOps, ManagedDiskRESTOps, NetworkInterfaceRESTOps and PublicIPAddressRESTOps. Each gets the connection, `_logger`, and the builder itself. Only VirtualMachineOps receives `(ILastErrorInfoCallback)this`; the others take a bare `this`. The builder can already be passed uncast to the other ops, so it probably implements ILastErrorInfoCallback directly, and the cast likely does nothing. It may be left over from a time when the VirtualMachineOps constructor had an overload that needed help to resolve, or took a different type. Only this file is changing, but I still need to check the VirtualMachineOps constructor signatures. If there are overloads that accept both ILastErrorInfoCallback and some other interface the builder implements, dropping the cast could make the call ambiguous or bind to the wrong one.

If the signatures line up, I pass `this` bare, matching the sibling calls. A test only needs to confirm that the builder still compiles and that VirtualMachineOps still reports last-error information back to the builder as before.